The save and edit code in the main window is hard to read. A helper has a clumsy name that does not say what it returns. Some calls carry casts that add nothing. A comment about saving the emergency memory buffer promises more than the code does: it says the save uses the bytes present at click time. The same kind of cleanup is going on in the sibling window files. I want this file tidied the same way, with clearer names, no redundant casts and accurate comments, while the app behaves exactly as it does now.

Today the read-only guard in the group and entry save paths calls VaultSessionMsgReadOnly() whenever ReadOnlyReason is null. That name reads like a field rather than a method that returns the read-only message, so I will rename it to ReadOnlyMessage and update both call sites. The string it returns stays the same. The overwrite save passes (IStatusLogger)null to m_session.SaveOverwrite. That cast is probably the only reason KeePassLib.Interfaces is imported. Dropping the cast is only sound if no other SaveOverwrite overload accepts a null argument, otherwise the call becomes ambiguous, so I need to check the session's overloads. Before removing the using I also need to confirm nothing else in this file uses that namespace. The (string) casts on gFocus.Uuid and veResult.Uuid in the RefreshGroups calls are probably redundant because Uuid looks like a string already; sibling code passes gr.Group.Uuid straight to string.IsNullOrEmpty. I will still confirm the types for these two objects.

The comment in the emergency-save handler is the one real correctness problem. Copying m_pbMemoryEmergency into pbCopy keeps the array reference. That protects the save only against the field being set to null during the await. If someone writes into the same array, the save sees the new bytes, so "the bytes present at click time" is a promise the code does not keep. I will reword the comment to describe what actually happens rather than change the behaviour. An actual snapshot would be a separate decision.

None of this should change runtime behaviour, so a test does not need new assertions. It should check that the project builds, that saving a read-only vault still shows the same banner text, and that group and entry saves still reselect the affected item through RefreshGroups. The other window files are getting the same cleanup: m_strD10ExtremeWarning becomes m_strCriticalWarning, plus clearer local names and shorter type names. This keeps the naming consistent across the partial class.